The chance helpers are biased. Asking for "chance out of chances" returns true more often than it should, and a chance of 0 can still come back true. The Vector2 overload computes its odds differently from the int overload. I want both overloads to give exactly chance/chances. The CryptoRandom range helpers should also draw from the generator they belong to, so results are consistent and predictable.

Boolean(int chance, int chances) compares Range(0, chances + 1) against chance. That integer range yields 0 through chances inclusive, so the probability is (chance + 1)/(chances + 1). This is off by one, and chance 0 is never impossible. The Vector2 overload uses the float Range over 0 to y + 1. That gives roughly x/(y + 1), which matches neither the intended odds nor the int overload. Starting the integer range at 1 yields 1 through chances, so "<= chance" hits exactly chance/chances. I make the Vector2 overload delegate to the int one, so there is a single definition of the odds. The cost is that fractional components are truncated by the int cast, which fits how these are used as counts.

In CryptoRandom, both Range overloads call randomInstance.NextDouble() and randomInstance.Next(...) rather than the class's own NextDouble and Next. I switch them to call this instance's methods, so the ranges use the same generator as the rest of the class. Whether randomInstance is still needed elsewhere needs a look. Tests should pin down these cases: chance 0 never returns true, chance equal to chances always returns true, and the Vector2 overload agrees with the int overload for whole-number inputs.